Two LaserAM plugin tests that drive the Bluetooth remote over a pseudo-terminal each carry their own copy of the same setup. Each one points the serial-port configuration at the pty, clicks the Bluetooth button through reflection, digs the controller's SerialPort out through reflection, and defines an inline sender that writes tokens and raises DataReceived by hand because Mono never does. The copies have already drifted: one has lost the comment explaining the Mono workaround. The shared steps should live in one place so the tests read as scenarios and future remote tests don't copy the reflection again.

Two facts in the test class each involve the remote. RemoteTokens_OnTheConfiguredSerialPort_MoveFocusAndFillTheScales and a later test that clicks btnMeasure and sends split tokens both start the same way. They set Configuration["SerialPort1"] to pty.PortName and "SerialPort1Baud" to 9600. They fetch the private buttonBluetooth_Click method of CALVENIA.LaserAM.LaserAM and invoke it on Plugin. They read the private controller field, and from it the private serialPort field. Then each defines an Action<string> that writes ASCII bytes to pty.Device, spins up to 5000 ms until port.BytesToRead reaches the token length, and invokes SerialPort.OnDataReceived with a null args object. Both tests finish by invoking the Bluetooth handler again, which switches the remote off.

Only the first copy of the sender carries the note that Mono never raises DataReceived. The second is the same code without that explanation. The duplication is plain copy-paste, and it has already begun to lose information.

My plan is to pull this out into three private members of the test class. ClickBluetooth is an expression-bodied method that reflects and invokes the handler, since the tests need it both to switch the remote on and to switch it off. RemoteOn(Pty) sets the two configuration keys, clicks Bluetooth and returns the SerialPort the controller opened, so each test gets the port it asserts on in one line. Send(pty, port, tokens) is static because it touches no instance state. It keeps the write, the SpinUntil assertion and the OnDataReceived invocation, with the Mono comment kept once.

I could make send a field-level delegate or fold it into a fixture. But the pty's lifetime is the using block in each test, so passing pty and port explicitly fits that scope best. The first test keeps a local Action<string> send as a thin wrapper over Send, because it calls send many times and its body stays short that way. The second test calls Send directly, since it only sends twice.

Behaviour has to stay the same. The Assert.True inside the helper still fails the calling test if the bytes never arrive, because xunit assertions throw wherever they are raised. The reflection lookups keep the same BindingFlags, NonPublic | Instance, and the OnDataReceived lookup keeps its exact signature, a single SerialDataReceivedEventArgs parameter. That matters because an overload mismatch would return null and fail with a NullReferenceException. RemoteOn returns the port after the click, so the first test's Assert.Equal(pty.PortName, port.PortName) still checks that the configured port is the one opened. The final Assert.False(port.IsOpen) after the second click is untouched.

No production code changes. Both tests still need to pass as before. The first should still walk focus with RIGHT and LEFT tokens, fill the four scales to 210, 200, 190 and 200, and return to LaserAMViewData on EXIT. The second should still assemble "RR200LF21" plus "0" into FrontLeft 210 and RearRight 200. If either fails after the refactor, the helpers have changed something real.